The inline `outline` tag in rich text has no effect: the parser does not recognise it, and even with the name right the chosen position would never reach the mesh. Every glyph still uses the component-wide outline position. Numeric tags (`outlinewidth`, `size`, `height`, `linespace`) throw when the value is not a number, or when the device locale expects a comma for decimals. `\n` is also counted as a drawn character. I want per-span outline positions to render, bad or locale-specific numbers to be handled without exceptions, and the drawn length to count visible characters only.

The tag parser in `Word` switches on the tag name. The branch meant for outline position is spelled "ontline", so a real `outline` tag never reaches it. If it did, `(short)Enum.Parse(...)` would still fail. `Enum.Parse` returns a boxed `OutlinePosition`, and a boxed enum cannot be unboxed straight to `short`, so that is an InvalidCastException. I need to fix the spelling and cast through `(OutlinePosition)` first, then to `short`.

The four numeric branches call `float.Parse` on the captured value. That uses the current culture, so on a German or French device "1.5" either throws or parses wrong. It also throws outright on junk like "abc". I will switch them to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Markup in strings is authored culture-free, so invariant parsing is the right contract. The file needs `System.Globalization` imported, which I still need to check.

On a parse failure I don't want to throw or silently skip the push. The close-tag branch pops `cstack`, so every open tag must push exactly one entry or later closes will unbalance the stack. I'll add a `default` case that copies the current `cinfo`, pushes it, and adds it, and the failing branches will `goto default`. The bad tag then becomes a no-op span that inherits the enclosing style and still pairs with its closing tag. The new default also catches tag names the switch doesn't know, giving them the same balanced behaviour. I should confirm the regex only sends known names through this path, or that this is acceptable for unknown ones.

For the character count, the else branch increments `drawLength` for anything that isn't a '\r'. A '\n' is appended to the builder like any other character, but it draws nothing. Counting it makes `drawLength` overshoot, which probably throws off anything that reveals text by count. I'll guard the increment with `chr != '\n'` and leave the `is_lastrn` bookkeeping and the append alone.

In mesh building, `out_pos` is taken from the component-level `outlinePosition`, so the per-span `cinfo.outlinePosition` set by the parser is ignored. I'll use the span's value when it is non-negative and fall back to the component's otherwise. That relies on the default `outlinePosition` in the char info being negative to mean "inherit", which I still need to verify in its constructor and `CopyProperty`. Separately, when `outline_position != out_pos` the code recomputes `outline_size` but never stores `out_pos`. The cache therefore never settles, and once positions vary per span, comparisons against the stale value are meaningless. I'll assign `outline_position = out_pos` inside that check.

Tests should cover these cases. An `outline` tag with a valid name changes the outline geometry for its span only, and text after the closing tag reverts. A mixed-case name also works, since `Enum.Parse` is called case-insensitively. Decimal values like "1.5" parse the same under a comma-decimal culture. A non-numeric `size` value neither throws nor breaks nesting, so a following tag pair still applies correctly. Finally, `drawLength` for a string containing "\n" and "\r\n" equals the number of visible characters.